The employee actions that answer with XML messages have two problems. First, the delete action removes an employee for anyone who reaches it, even when that user lacks the delete right on employee records. The employee list's "删除所选" button already respects that right, so the action behind it should refuse in the same way. It should return a clear failure message in the usual message format. Second, every "找不到编号为:…的员工！" reply repeats the requested id as-is. An id containing characters such as `<` or `&` corrupts the XML the page receives. The id should appear in the reply as plain, intact text.

Each action in this handler builds an XML string from an item element that holds UserName, UserID, ActionAnswer, ActionDateTime and ActionState. It writes that string to the response. In the delete path, after an earlier guard that returns, the code goes straight to `su.findByfldName("UserID", id)` and deletes when rows are found. Nothing on that path checks whether the current user may delete employee records. The only restriction is probably the UI hiding the "删除所选" button, which checks the delete right on function code 10400510. A request that calls the action directly skips that check entirely.

I am adding the check inside the delete action itself, so it no longer depends on the caller. I am using `new AuthorizationNoMsg("10400510").Delete` because it is the same code and flag the list button uses, which keeps the two in agreement. The "NoMsg" variant appears to report the result without emitting its own output, which suits a handler that must return only XML. The check goes before the lookup, so an unauthorised call never touches the employee table. When it fails, I build a complete message: empty UserName and UserID, the answer "删除失败！原因：您没有删除员工的权限！", the timestamp, and ActionState -1. I also close `</item>` and `</Message>` myself, because I end the response right there with `Response.Clear`, `Response.Write` and `Response.End`. A `return` follows so nothing else runs, mirroring the early-exit style already in this method.

The second problem is that four actions echo `id` directly into the ActionAnswer text of the "not found" reply. Since `id` comes from the request, any markup character breaks the XML document the client parses. Wrapping it in `Server.HtmlEncode` escapes `<`, `>`, `&` and quotes, which is enough for element text. An ordinary numeric or alphanumeric id reads exactly as before. I apply this at all four not-found sites, not just the delete one, because they share the same message. Other places where `id` or other request values enter the XML still need a look.

Tests should cover four things. A user without the delete right on 10400510 who calls delete gets ActionState -1 with the permission message, in a well-formed document, and the employee still exists. A user with the right still deletes as before. A nonexistent id containing `<`, `&` or quotes yields parseable XML, and ActionAnswer shows the id literally. A normal missing id gives the same message text as today.